The app wires local data and sign-in the same way on every platform. A native platform, though, should keep its local data in SQLite and its sign-in state in platform storage, while the web stays as it is. The test context must also be able to run as a native platform, and it must be able to share one cloud store with a test host. Then tests can exercise native behaviour, including a restart on the same folder, against the same server-side data the host's endpoints use.

Today AddGalteVioServices takes no configuration and always registers JsonLocalStore as ILocalStore. AppTestContext builds an in-memory configuration with Platform, LocalDataFolder and MailDropFolder, and registers it as IConfiguration. It then calls AddGalteVioServices and only afterwards AddAuthorization. I am changing the registration to take IConfiguration and choose by platform through PlatformService.FromSetting and IsNative. On native it registers SqLiteStore as both ISqLiteBase and ILocalStore, plus a NativeAuthenticationStateProvider. I considered resolving the platform at runtime inside a factory, but the choice is fixed per host, so deciding at registration keeps it simple. The host passes builder.Configuration.

In the test context I keep the built configuration in a local so I can pass it in. I also move AddAuthorization before AddGalteVioServices. Otherwise bUnit's AuthenticationStateProvider would win over the native one, since the later registration takes precedence. On the web path nothing in the lines touching AuthenticationStateProvider is added, so the test's provider should still apply there; that needs a check. A new optional cloud parameter registers the host's CloudStore after the services. This probably overrides the default singleton because the last registration resolves. Tests should pin down that native resolves SqLiteStore and keeps sign-in across a restart on the same folder, and that Wasm still gets JsonLocalStore.